The example scene builder produces a player who cannot really shoot. It adds a shooter manager but never gives it a weapon, so the shooting and ammo setup does nothing useful. The generated scene should give the player a working handgun that uses the existing ammo stock and deals sensible damage. Three spawn points spread 20 units apart are also too few, and the waves need more, closer spawn locations. The fade screen should not sit under the HUD, which the game menu hides. Zombies should also play their death effects when they die, not only run the dead handler.

Right now the builder adds vShooterManager to the player and leaves it bare. The vAmmoManager is seeded with an ammo entry of ammoID 1 and count 60, but no weapon draws on it, so shooting in the example scene is a no-op. I'll create a "Handgun" child object under the player, add a vShooterWeapon to it, and assign it as the manager's rWeapon. I'll set its name, ammoID 1 so it matches the stocked ammo, a clip of 12 that starts full, and damage from 20 to 35. Keeping the ammoID equal to the one in ammoListData matters more than anything else here. If the two differ, reloads will find no ammo. I should check whether vShooterWeapon needs more references, such as a muzzle or aim point, before it will fire. If it does, a test in the built scene will show it.

For spawning, the loop currently makes 3 points at x = 20*(i-1), which gives -20, 0 and 20. I'll make 6 points at x = 10*(i-3), which gives -30 through 20 in steps of 10, still at z 30. The spread is now asymmetric, but it stays within a similar width. Anything that assumes exactly three spawn points, or picks them by index, still needs a look.

The fade screen is a child of the HUD. Training's gameMenu is the HUD's CanvasGroup, so hiding the menu would probably also hide the fade. I'll create it at the root instead. A root object with no parent canvas may not render, so it probably needs its own Canvas, or the FadeScreen setup needs checking. For zombies, I'll add EnemyEffects and register effects.Die() on ai.onDead next to the existing ZombieDead listener, and confirm EnemyEffects has a Die method. A test should check the weapon assignment and matching ammoID, the spawn point count and positions, that the fade object has no parent, and that both death listeners fire.